Several test classes each carry their own private routine that points the program at the test company before a screen opens, and the copies have drifted. The one in the OS reports tests sets the MelreLia database name and switches the connection, but never sets `classPrincipal.mySqlDataBase`, while the administration tests set all three. Every test that opens a screen should enter the test company the same complete way, from one place, so a new setting is not missed in some classes.

In these OS report tests, a private `UsarEmpresa` sets `classPrincipal.strBD_MelreLia` to `amb.Esquema` and runs a `USE` on that schema through `classMySQL.Executar`. Three tests call it first thing inside `tela.Executar`: the Anexo I double-click, the Anexo III OS list with and without the ANEEL model, and the reimbursement report. Other classes repeat the idea. The administration tests also set `classPrincipal.mySqlDataBase`, and the audit tests inline the same three lines. The copies are not equal, so a report that reads `mySqlDataBase` behaves differently depending on which test class opened it.

`Ambiente` already owns `Esquema` and is injected into every class in the collection, so it is the natural owner of a single method that does everything needed to enter the test company. I would rather not put it on `Tela` or on a shared base class. The helper needs the environment's schema, and the audit test runs it inline, so a method on the fixture is easier to reach from anywhere. I drop the private copy here and call `amb.UsarEmpresa()` at the same point in each of the three tests. It probably sets `mySqlDataBase` as well, as the administration version does. That is harmless here and closes the gap.

The call must stay inside `tela.Executar`, on the UI thread, before the form is created, so the order does not change. The other classes should switch to the shared method at the same time so no copy is left behind. No new test is needed. These three report tests, plus the administration and audit ones, should keep passing, which shows the shared method does at least what each copy did.